When I open a field-parsing action, the capture-method combo box does not show the type of the action's field, and that field's settings panel does not come up. Edits made in the panel also do not reliably reach the action's field or get uploaded, especially after the field is replaced. Opening an action should show its field, and edits should be saved.

When the capture method changes, the code creates the panel for the chosen field type with Activator.CreateInstance and places it in field_capture_method_panel_place_holder. Nothing sets the panel's DataContext, so it probably inherits the action and edits the wrong object. When an action loads, a null field is replaced with a FieldEmpty, but combobox_text_capture_method is never set to match, so the right panel never appears. I will set SelectedValue to action.field.GetType() at load, which brings up the panel. I will bind the panel's DataContext to "field" instead of assigning action.field once. A one-time assignment would go stale when a new field of the chosen type replaces the old one. The binding follows the replacement.

Binding is not enough, because the store only watches each item's own PropertyChanged and its collections. An edit inside the nested field would not count as a change to the action. ItemsStore therefore has to watch Item-valued properties too, recursively, on behalf of the owning item. It must unwatch them when the owner is unwatched, and rewatch the new field when it is replaced. A test should put a new FieldRegExp in place, upload, then edit its expression in place. It should check that a change is pending, that the upload goes through, and that the backend holds the new expression.